Normal attacks in a level (PVE) do not work as they should. The check that the attacker is free to attack reads an id outside the range of character state flags, so that read fails. The hit chance is read from the physical pierce value rather than from the actor's hit chance, which starts at 10000 for every actor. A ready attacker with a full hit chance should land its normal attack for the expected damage, and become critical when its critical rate allows.

Right now `EACTIONSTATE.AS_NORMALATTACK` is 1. The state flags run from 3001 to 3029, and the comment on that class says that reading an id below the range fails. That means the "is the attacker free to attack" check for a normal attack never gives a usable answer. The attacking flag is 3003, so the constant should simply be 3003. I don't want to special-case the check at its call site. `AS_STRENGTHEN_CRITICAL` has no flag of its own, so I leave its value alone and only rewrite the comment so it no longer says none of these names has a flag.

The second cause is in the actor data enum. `ACTOR_DATA_AD_PENETRATION` is an alias of `ACTORDATA2521`, the same slot as `EA_PHY_DEF_PIERCE`, `DYNAMIC_PHYSICS_PENETRATION` and `EDT_PierceValue`. The hit roll therefore compares against the pierce value, which is probably not 10000, instead of the hit chance. I'll move that one alias to `ACTORDATA2581` and note there that the slot holds the hit chance in 1/10000, starting at 10000. The other pierce aliases stay on 2521, so pierce itself is untouched. The heal-ratio names already on 2581 will share the slot. Any other users of `ACTOR_DATA_AD_PENETRATION` still need a look, in case they meant pierce.

The test should run in PVE with an `EDST_ATTACK` damage request against the tower. A normal attack takes no HP from the level, so I'll listen on `ELE_ACTOR_EVENT_REQUESTDAMAGE` for the requested damage instead of watching HP. With critical rate 0, attack 170 against armor 40 should give 121. With critical rate 10000, it should give 181 marked critical, since critical damage 5000 adds half. The listener must be removed in a finally block so it doesn't leak into other tests.